When a sales invoice (PDF or UBL) is analysed, the number read from it belongs to a debtor, but the default King VAT code is looked up as if it were a creditor. This gives a wrong or missing default code. It also decides whether VAT matching is skipped entirely. Sales invoices should use the debtor's default VAT code.

Right now the analyser takes invoice.CreditorNumber and always passes it to KingDatabase.GetDefaultKingVATCode. That is a creditor lookup. For ImportSalesInvoice and ImportUBLSalesInvoice the number is a debtor number, so the lookup finds the wrong relation or none at all. The result then goes to GetPercentage. If that returns 0, VAT matching and FindMultipleVAT are skipped, so a bad code can quietly switch matching off. I'll branch on the process type and call a debtor-side lookup, GetDefaultKingVATCodeSalesInvoice, for the two sales imports. I could rename CreditorNumber instead, but that touches far too much for this fix. The comment should then say "relation" rather than "creditor".

I'll write a test that inserts a debtor into vwKMBDebStam with BTW code 3 and imports a sales PDF with ImportSalesInvoice. It should assert that the tariff is 21, the VAT total is 21, KingVATCode is "3" and NotSureAboutVATCode is false. Alongside this, the mapping from BtwSoort to purchase needs the workflow process types (approve, show, edit). CheckForCreditBoeking also needs ImportUBLInvoice.